The town's train, tourist ship and hotel are only partly wired into the player's quest state. The railway and the ship cannot be repaired for their items, and the train's wagon orders never show up as a task list. A docked ship cannot be sent from the wharf, and nothing stops it being sent while it is already away. What the tourists spent cannot be collected, and upgrading the hotel does nothing. Each of these should work and charge the player correctly. Hotel upgrades and the ship's capacity should survive a save and reload, so these buildings become playable.

The quest manager now knows the festival well but hardly anything else. CheckTaskList answers only for index 0, and only when FestivalQuest has tasks. SendShip stamps currentShipTimer with Clocks.time without checking anything, so an unrepaired or already departed ship can be sent again and its timer reset. ShipReturn clears the timer and spawns tourists, but Update checks only the festival's end, and nothing there brings the ship back when its wait is over. ShipRewardItem counts the tourists' coins and is saved, but nothing pays it out. The hotel has no level at all, so its upgrade button has nothing to call.

For the train I want to read from the EntityTrain entity rather than copy its state. CheckTaskList(3) will ask the train's RequestGenerator whether it has requests. TrainQuest builds an OtherQuestInfo on demand: one OtherQuestTask per request, holding the first task's item and the request's rewards, and marked done when the request is complete. Null requests and requests without a base quest are skipped. currentTrainTimer passes through SecondsTillArrival and returns 0 when there is no train. ProbableReward sums reward items across tasks with AddItemsToListWithoutDuplicates. UI listeners should not hook the entity directly. Instead the manager forwards the train's OnSend, OnGenerate and OnCollectReward as its own events. WatchTrain unsubscribes from the previous train before it subscribes to a new one, so a reload does not double the handlers. It runs after deserialization.

The festival repair already does "check every item, then remove every item", and the railway and ship repairs need the same thing. I am pulling that into a TryPay helper with a statistic tag, so TryRepairFestival, TryRepairTrain and TryRepairShip all pay all or nothing. TryRepairTrain takes a _free flag so story or debug paths can skip payment. It also sets the railway entity's IsRepaired when that entity exists, and raises the existing repaired event. The hotel is different: it should offer the shortage for gems. So UpgradeHotel goes through Payment.Pay, and only in its callback does it raise HotelLevel and currentShipCapacity.

For the ship, SendShip returns early unless the ship is repaired and the timer is 0, and it tells the Steamship in the scene to sail when there is one. In Update, when the timer plus ShipWaitTime has passed for the current player, ShipReturn is called directly if there is no Steamship. Otherwise the ship is summoned along its path, and ShipReturn runs when it arrives. A shipComing flag stops Update from summoning it again every frame while it travels. ShipReturn also shows the wharf bubble. Tapping that bubble calls CollectShipReward, which does nothing at zero and otherwise adds the count as basic currency and zeroes it.

Serialization gains HotelLevel and currentShipCapacity. Capacity falls back to its current value when the key is missing, so old saves keep the configured default, and the hotel level falls back to 0. Inspector lists hold the repair costs: TrainRepairItems, ShipRepairItems and HotelUpgradeItems, plus a TrainLevel. Elsewhere the wharf entity needs a tap handler. The hotel window has to call UpgradeHotel, and the festival window should start the festival. I still need to check that TrainIsRepaired and ShipIsRepaired can be set from here.

Tests should pin down the behaviour the refactor must keep. The festival repair still takes exactly its items and flips FestivalIsRepaired, and a repair with any item missing removes nothing. Beyond that they should check that SendShip is ignored while the ship is away, that the ship comes back after ShipWaitTime, and that collecting pays the counted coins exactly once. The hotel level and capacity should round-trip through a save.